The game core keeps a list of game resources that it fills while loading the "Config/gameResources" config and then never reads again. That is dead state, and it suggests the resources are used somewhere. Remove it so the loader keeps only what the game actually uses. The doc comment on the camera-filter loader should also say plainly that no filter is loaded.

Right now the loader walks the items under str_gameResources. For each one it builds a GameResource, calls unSerialize on it with the item, and appends the result to myGameResources. After that it moves on to onProcessDataModel(createDataModel()). Nothing else in this class reads myGameResources, so the field only holds on to objects no one asks for. I'm dropping the field and the Add call. That is simpler than keeping the field and giving it a purpose nobody needs. Subclasses or other code might touch the field, though it's private, so only this class can. I still need a quick search for the name before I'm sure.

The loop stays, and it still deserializes each resource. That means a malformed config entry will still show up during loading as it does now, whatever unSerialize does with bad input. A test should check that loading the gameResources config works as before and that the data model is still built. I'm also rewording the summary on loadCameraFilterIfNecessary so it states that the game loads no filter.